When a voucher's entry rows are checked, a row that has only a summary filled in is treated as blank and skipped. The check looks at the wrong field for the summary. Such rows should count as entered, so the later checks, such as the missing-account check, flag them instead of dropping them.

The row loop decides whether a row is "entered" by testing ftypeid, fmtypeid, lendprice and loanprice. The comment above the check says a row counts if it has an account, a summary, or a non-zero debit or credit. fmtypeid is probably the summary's ID, not the text the user types. If the user types a summary without picking one from the list, fmtypeid is probably empty and the row is silently skipped. That means a row holding only text never reaches the inner check for an empty ftypeid.

I will test fmfullname, the summary text, in place of fmtypeid. That matches the comment and catches both typed and picked summaries, since picking one probably fills the name too. I am swapping the field rather than adding it alongside, because the ID without a name is probably not a real case. That assumption still needs a look. Tests should cover three cases: a row with only summary text is now flagged for its missing account, a fully blank row is still skipped, and a row with only a debit or credit is still treated as entered.